When items are copied into the accounting system, the code that fills in each item's fields (code, description, stock control, purchase and sales tax types, base unit of measure and standard cost) is written out twice, once for PLU mode and once for the other mode. The two copies are almost identical, so a fix or new field added to one can easily be missed in the other. I want a single place that fills these fields for both modes. Results must not change: each mode should still save the same code, description and other values per row as it does today.

Right now the row loop branches on bPLU after finding or creating the item. The PLU branch assigns strPLUCODE, strPLUNAME, bStockControl, the tax codes from Shared.GetAcctTaxCode, strSTOCKPACK and, when bCostSP is set, a standard cost parsed from strUNITCOST. The non-PLU branch first reloads strPLUCODE and strPLUNAME from the M_CODE and M_DESC cells and then makes the same assignments. The only real difference between the branches is that reload, and the comment there says the existing-item lookup above already used the same M_CODE value.

So I plan to drop the branch and keep one block of assignments that runs for both modes. This only works if strPLUCODE and strPLUNAME already hold the M_CODE and M_DESC values by the time a non-PLU row reaches this point. The comment supports that for the code, since the lookup read M_CODE. I still need to check where strPLUNAME is set for non-PLU rows and make sure it comes from M_DESC, trimmed and null-safe through Shared.NullToString, as the reload did. If it doesn't, non-PLU items would get the wrong description. The other option would be to keep the reload in a small bPLU-false block ahead of the shared assignments. I'd rather confirm the earlier setup and remove the repeat read than keep two sources for the same value.

The cost handling moves over unchanged, comment included. A blank cost is stored as zero, and any other text that isn't a number makes decimal.Parse throw, which aborts the remaining rows through the outer catch. The bSave handling that follows stays as it is. A test should run a non-PLU row and check that ItemCode and Description match M_CODE and M_DESC. It should also run a PLU row and check that every field matches what it saved before. A blank cost should still come out as zero.